When the pressure unit sends a reading below zero, it does not reach the Events grid exactly as sent, with its minus sign. Sub-zero values are legitimate, for example a temperature below freezing or a negative gauge reading. They should appear in the grid with the sign and two decimals, just like positive readings, and the rest of the monitoring flow should carry on as normal.

The unit test's sample file only holds positive readings ("15.20 8.10 25.50 27.00" and "16.40 8.95 25.80 27.10"), so nothing checks that a minus sign survives the trip from the unit into the grid. I still need to look at the code that parses incoming unit messages and fills the grid. My guess is that it assumes unsigned digits or a fixed layout somewhere, and that this is where a negative value gets rejected, dropped or mangled. Whatever I find there needs fixing so a leading "-" is accepted and the value is shown unchanged.

For the test, I'd rather change the existing fixture than add a separate case. That test already drives the whole path: sample file, grid rows, ACK handling in the unit log, and chart colours. So I'll make the second sample line "16.40 8.95 -2.50 27.10", with one negative value placed between positive ones. The second-row assertion should then expect "-2.50" in the third column. The first-row assertion, the non-empty timestamp cell, the wait for at least three "received ACK" lines and the red chart colour check all stay as they are. That pins down three things: a negative value is parsed, it keeps its two-decimal text form, and it does not upset acknowledgement or charting.